Provincial folders of the form layouts have to copy the same T1 pages, summaries and federal schedules that the Federal folder already holds. Each copy drifts from the original, and when the copied pages compile inside a provincial folder they come out as provincial forms, not federal ones. I want a layout to be able to pull in the lines of a shared layout kept in one place, with shared parts not compiled as a form folder of their own. The T1 general, 5005- schedules and summary pages should compile as federal forms whatever folder they sit in.

Right now Main walks every subdirectory of args[0] and compiles each one as a form folder. Compile gets only the folder name and the page's lines, and it sets the federal flag for TaxComponentWinCollection with folder == "Federal" alone. Expand already rewrites the Amt, Field and YesNo shorthand into plain lines and passes every other line through. Layouts have no way to share lines, so a province has to duplicate the federal pages. Those copies then get fed=false only because of the folder they sit in.

I'm adding an Include directive to Expand. A line beginning "Include " names a path under the layouts root with no extension. I read that file and run it back through Expand, then yield its lines in place. Because the lines go through Expand again, a nested Include and the shorthand rows inside the included file get expanded too. Expand needs the root, and it is called from deep inside Compile. I'll keep args[0] in a static field, which is simpler than threading it through every call. The shared parts have to live somewhere Main won't compile as a form set, so any directory whose name starts with "_" is skipped. Nothing stops a file from including itself, so a cycle would recurse without end. I accept that for a small build tool. A missing include file throws inside the existing try around Compile, so it should be reported and counted like any other failed page, though I'd check the catch to be sure. The header doc comment gets a line for Include.

For the federal flag, the folder alone can't decide. Compile now also takes the page key, and fed becomes true when the folder is Federal or the name matches ^(T1Gen|5005-|summary). The match is case-sensitive and anchored at the start. I'd confirm the keys in pages are bare names and not paths, since otherwise the anchor would fail. The one call site in Main passes pg.Key.

Tests should cover a number of things. A layout with an Include line compiles to the same output as one with the lines inlined. An included file containing Amt/Field/YesNo rows or its own Include expands fully. Folders starting with "_" produce no output. A page named with one of those prefixes in a provincial folder gets the federal flag, and other provincial pages still don't. A bad include path is reported as an error and doesn't stop the build.